When a canvas edit group panel is resized while a tab-drop preview is still animating, the pending animation frames keep running afterwards and snap the workspace back to stale bounds. A resize should leave the workspace at the new layout and keep it there.

Today the panel's layout routine sets tabList and workspace bounds directly from the current width and height. The drop-preview placer, however, queues a sequence of frames and replays them from a timer through setBounds, which writes workspace.Bounds. If SetTargetingLayout has started such a sequence and the panel is then resized, layout puts the workspace in the right place, but the next timer ticks overwrite it with rectangles computed for the old size. I'll give the placer a ClearAnimation method that empties its pending frames and stops its timer, and call it at the end of layout. That is simpler than having the placer recompute its frames for the new size, since layout already produces the correct final bounds.

The test builds a panel at 400x300 and starts a Bottom targeting preview. It then resizes the panel to 500x400 and records workspace.Bounds. After pumping the message loop for about 300 ms so any timer would have fired, it asserts the bounds are unchanged.